This part of the content manager still carries fields and imports nothing seems to need: a list of record selectors, a reload flag and a double-click flag, plus the algorithm and HTTP model namespaces. They suggest state that does not exist and tie the file to unneeded namespaces. Remove them without changing behaviour.

The "Variables globales" region of this class declares recordSelectors, recargar and expansionIndicatorDoubleClick, and the file imports IxviRio.UpdateBIM.Core.Algorithm and IxviRio.UpdateBIM.Manage.Model.Http. The code around EliminarElementosdelaLista works on ManageFamilyItem lists and does not seem to use any of these. I plan to delete the three fields and the two usings and keep the region markers. Keeping them "just in case" would leave readers guessing whether a reload or a double-click path still depends on them.

The class is probably partial, so a field declared here could be read in another part. Before deleting, I need to search the whole project for each of the three names and for types from the two namespaces. The compiler will catch any use I miss. There is nothing new to unit-test here. The check is that the project builds, and that listing, removing and inserting items behave as they did before.